The debug overlay in debug builds shows a frame-rate counter but nothing about memory use. Add a readout of current memory, shown in megabytes beside the FPS counter, so developers can watch memory while playing without attaching a profiler.

When this host builds a component's template by name, the "DebugScreen" case only sets PreventScreenDestruction so the overlay survives screen and scene changes. It creates no child objects. The MemoryCounter behaviour exists as a game type but nothing places it, so no memory readout ever appears. I'm giving the DebugScreen template a "MemoryCounter" child through TemplateBuilder.Child. It gets a UI Text for the counter to write into and the MemoryCounter component, looked up by GameTypes.Get like other game types. The Text goes on first because the counter probably fetches it when it wakes. I'm keeping it under DebugScreen instead of building a separate screen so it inherits the overlay's persistence, and I'm updating the comment to match.

The debug-menu test should find the MemoryCounter in the scene and check that its Text reads digits followed by " MB", which pins down both that it exists and its format. That test also gains a free-camera check, and the category-button presses move earlier to serve it.